The shared base page in SelveVik.Views.Base carries a number of using directives for namespaces it no longer needs. They clutter the file and tie it to packages like Plugin.DownloadManager and Plugin.SimpleAudioPlayer for no reason. Trim the imports down to what the file actually uses, with no change in behaviour.

This base page file in SelveVik.Views.Base imports several namespaces that nothing in its body seems to reference. These are SelveVik.Constants, SelveVik.Helpers.Effects, Plugin.DownloadManager, SelveVik.Services.Enums, SelveVik.ViewModels.Helpers, SelveVik.Managers.IO and Plugin.SimpleAudioPlayer. The same cleanup is going on in sibling view and view-model files, and some of them also move from enum members like Documents_for_delivery and INVCHECK to Incoming, TransferRecive and Collection. This file only needs its usings pruned. I keep SelveVik.Managers, SelveVik.CustomControls.Effects, the Services.Models namespaces and the rest because the page probably still uses them.

The risk is dropping a namespace that some type, or more subtly an extension method, still resolves through. So I check each removed namespace against the body, and the compiler is the real judge here. A build of the whole solution is the test that matters. Runtime behaviour shouldn't change, so there is nothing new to pin down beyond the page still opening and working.